The pledge application no longer builds against the QuickBooks library because the library's payment-method names now use mixed case. Sales receipts built from donation records must still be marked as cash or check correctly, so QuickBooks export keeps working.

For each donation row the code reads the check number and date, defaults the payment method to the all-caps CHECK member of QBLib.SalesReceipt.PaymentMethodType, and switches to CASH when chkno is below zero. It then passes that method into the SalesReceipt constructor. The enum members are now spelled Check and Cash, probably renamed alongside the new cash-or-check handling in the currency display work, so the old names no longer resolve. I could keep the all-caps names as aliases in the enum. But the new spelling matches ordinary .NET naming, and carrying two names for one value invites confusion, so I'll update this call site instead.

The logic has to stay exactly as it is. A strictly negative chkno means cash. Zero and any positive number mean check, and the number still goes into the receipt unchanged. Other places in the project that name CHECK or CASH still need a look. A test should check that a negative check number produces a Cash receipt and that zero or a positive number produces a Check receipt carrying that number.